The installed memory total in the system information view and in the hardware memory summary should be the sum of the per-module capacities. Summing those capacities currently breaks for large or unsigned 64-bit byte counts. Both places should show correct whole-gigabyte totals for such values.

Both places add up `hardware.Memory` with `Sum(module => module.CapacityBytes)`. They then divide by `1024d` three times and format the result as `{memoryGb:N0} GB`. The first place is guarded by a null and `Count: > 0` check, the second by `Count > 0`. The weak point is the LINQ `Sum` over the raw capacity type. `Enumerable.Sum` has no overload for unsigned 64-bit integers, and a 32-bit type would overflow once the total passes a few gigabytes. The capacity type is probably moving to a wider or unsigned integer in the hardware model. That still needs a look, but either way the integer sum is the problem.

Converting each module's capacity to double inside the selector makes `Sum` use its double overload. The later division is already done in double, so nothing downstream changes. I could instead accumulate an unsigned total with `Aggregate`, but that adds code for no visible gain, since the value is rounded to whole gigabytes anyway. Both sites need the same fix. A test should check that several large modules, for example totals above 4 GB, produce the expected "N GB" string.